The codebase still uses the old DRABEMEX root namespace throughout, while the app is now RSAP. The Uploads page should compile under the RSAP namespaces along with everything else, so the old name no longer leaks into the project and its references resolve consistently.

The Uploads page lives in DRABEMEX.UI.MainMenuPages and imports DRABEMEX.UI.Controls, DRABEMEX.Classes and DRABEMEX.Classes.Web_Services. The rename touches the whole project, so once the other files move to RSAP, these usings stop resolving and the partial class no longer lines up with its XAML counterpart. I move the namespace to RSAP.UI.MainMenuPages and point the usings at RSAP.UI.Controls and RSAP.Classes. I am not carrying Web_Services across, probably because nothing in this page needs it once the namespaces are consolidated. I still need to confirm that nothing here relied on a type from it.

The XAML x:Class for Uploads must change to the RSAP namespace in step, or the generated partial will not merge with this class. Beyond that, the real check is a clean build, plus opening the Uploads page to confirm it still loads.